The report export for DCIR/step data produces wrong results in several places. Cells judged NG come out as "OK" and every other result comes out as "NG", so the OK/NG status is inverted. The summary CAPACITY is inflated because discharge capacity is summed over every sampled record rather than taken once per step. The VOLTAGE column is converted with a current unit. Safe DC mix work types get no CELL_STATUS at all, while plain DC mix types do. All four must be corrected so that the exported data can be trusted downstream.

The OK/NG mapping hinges on num6. Today it is set to 1 when btsFormData.Result equals the configured eNG text from _config.DicJudgResults. The comment says num6 keys into an NG/OK dictionary where 1 means OK, so a result of NG is reported as OK. The fix is to set num6 to 1 only when the result differs from the NG text. That makes NG map to "NG" and everything else to "OK". I'll rewrite the comment to match. Before I rely on this I still need to check the dictionary's key layout to confirm that 1 really means OK.

For capacity, num26 currently accumulates ToDisplayValueF(ndcFile.DCap(), ...) for every sampled record with +=. That adds the value once for each sample. The per-row text3 already computes the correct running value as num21 plus the converted DCap. So num26 should be assigned that same expression, not added to. Assigning it means the last processed record leaves the proper running total. An edge case is when num21 has just been reset to 0.0 in the branch above, which should still give the right value. The VOLTAGE field is passed Unit.type.MilliAmp, which is plainly the wrong unit for a voltage. Unit.type.VV looks like the intended voltage unit. Later in the same block, CELL_STATUS is filled from channel.PrtCode only for WDCMix. WSafeDCMix is probably the same data shape, so I'll extend that condition to cover it as well.

A test should check these four behaviours. A record with the NG result should export "NG", and any other result should export "OK". A multi-sample step should report CAPACITY equal to the prior total plus that step's discharge capacity, not a multiple of it. VOLTAGE should be scaled as volts. WSafeDCMix channels should get a CELL_STATUS equal to PrtCode.